The power-up and level-flow tests in this suite are brittle, and they miss part of the behaviour they should cover. They hard-code values the game data can change: the meter charge of 5, the literal "level 3" banner text and the "FakePlayer_" rival name. They pick an obstacle cell by screen position, which can land on its edge. They detect the shop by a child name. The refill test never checks the path a player takes: run out of gems, land in the shop, come back with a refill and use it.

The obstacle move button has no test at all. The tests should follow what the game does and what players do, not values that happen to hold today.

Today the refill test adds a refill item before the player reaches the power-up's buy window. It uses the refill, buys again, and only then checks that a buy with 2 gems opens the shop by looking for "ShopFon" in the shop dump. That order proves the item is consumed, but not the real flow. The real flow is that a buy without enough gems sends the player to the shop. They get a refill there, close the shop, and should land back on the power-up's window with the refill counter showing 1. I want the test to go in that order. After UseRefillButton it should assert three things: the bomb counter is 1, the refill item count is 0, and the gems are still 2, so using the refill spends nothing. For whether the shop is open, I'll ask GameFlow.IsWindowOpened(SHOP) rather than trust a child object's name. I'll apply the same check in the two other rules tests that expect the shop.

The meter test sets 5 collected potion chips and expects a full meter. That number only works while the bomb's capacity happens to match it. I'll read Capacity from XMLPowerUpData and reset the meter to 0 first. Then I'll feed capacity − 1 and assert the meter sits at (capacity − 1)/capacity, to three places, with no charge. One more chip should make the meter 1 and the counter 1. This covers "below full charges nothing, exactly full charges" through real board values. So the separate test that poked PowerUpMeter to 0.99 and 1 and called the repaint event by hand adds nothing, and I'll drop it.

The level-start test boots straight into options with no player. I'll create a new user "Anna" through NewUserButtonOkForce and restart, so the flow starts from a real profile. The banner text should be built from Localer.GetText("level") and not the English literal. At level 5 the mode window also appears. Waiting 12 seconds and hoping the refill window shows is fragile. Instead I'll wait, click MovesButton, and assert TimedMode is false before checking power_up_refill_window. In the docks test the rival's name comes from the leaderboard, so I'll only assert that NameText is not empty.

The obstacle pop-up test chooses a gate cell that is not a chip and is past x 450 on screen. That can pick an edge cell, where a press may hit a neighbour. I'll require that every cell in the 3×3 around it is CT_Obstacle, so the press lands inside the obstacle. The closing press used MiddleChip, which can fall on the obstacle too. I'll press a board cell five columns in from the region's left edge, at its middle row, instead. Checking the 3×3 around the cell needs System.Linq's Enumerable, which the file probably imports already, since it uses First.

The caution pop-up's position is a computed float, so exact Vector3 equality is fragile; a 0.001 distance tolerance is enough. I'll extend that test to cover the obstacle move button. I'll show it at x 2000, which is off screen, for the level's gate. It should be kept on screen at (1670,540) as a button. Clicking it should fire OnObstacleMoveButtonClickedEvent with that gate's id. The test gets a new name that says so.

The bomb tutorial on level 5 and the level 1 rune arrows are worth tests, but those levels have no rune yet. I'll write both tests and skip them with one shared reason, so they turn on once the maps gain a Runes layer. The bomb test should check the arrow moves to the rune, the reward brings the gems to 18, and the second dialog and TutorHint_Tutorial_10 follow.